Writing text files to these disk images goes wrong in several ways. Japanese text such as kana or kanji is garbled because it is not encoded as Shift_JIS. The precomputed size comes out smaller than what is actually written. Directory entries that compare equal can still get different hash codes. Images made with this library should hold the right bytes and sizes.

The nested entry type's Equals compares FileName plus FileNo, but GetHashCode returns Start. Two entries that are equal can therefore hash differently, which breaks dictionaries, Distinct and similar lookups. I will build the hash from the same FileName + FileNo string that Equals uses, not from any other field. The sibling file-info types in the other filesystems get the same treatment, hashing on FileName. The line-size loop splits each line into chunks of up to 255 bytes and adds 2 + 1 overhead per chunk. I believe it is one byte short of what the writer emits per chunk, so the overhead becomes 2 + 1 + 1. I still need to confirm that extra byte against the actual record writer.

The text path encodes lines with Windows-1252. FM-7 text is Shift_JIS, so any kana is lost. On newer .NET runtimes the shift_jis code page probably needs a registered encoding provider, which I should check. Tests should cover three things. Equal entries must give equal hashes. The computed size must match the bytes written for lines of length 0, 255 and 256. A kana line must round-trip byte-exact.